The moving platform script reads badly. Its per-frame movement logic uses meaningless local names like num, num2, num3 and num4, and it reaches the component's transform through a redundant base qualifier everywhere. Anyone tuning platform speed or debugging the back-and-forth motion has to decode what each value is. I want the script to say plainly what it computes, with no change at all to how platforms move, turn around or time their legs.

Right now Update checks whether the platform is within 1 unit per axis of PointToGo or of startPoint, and flips toPoint and resets startTime when it is. It then lerps between the two ends. Each branch computes a distance covered, (Time.time - startTime) * MovementSpeed, and a path length, Vector3.Distance(startPoint, PointToGo), and divides one by the other to get t. Those values sit in num through num4 and t2, which hide their meaning. Start and Update also write base.transform, which on a MonoBehaviour is just transform.

I'm renaming the locals to distanceCovered and pathLength and using t in both branches. They live in separate if/else blocks, so reusing the same names in each is legal and makes the two branches visibly mirror each other. I could pull the shared distance/length/t calculation out above the branch, since it is the same on both sides. But that is a structural change, and I want this pass to be a pure rename, so the two Lerp calls stay where they are. Dropping base. does not change which transform gets used.

Behaviour has to stay the same. That covers the 1-unit turnaround tolerance, Lerp clamping t at 1, and a division by zero if startPoint equals PointToGo, which I am leaving alone. A quick play-mode check should confirm that a platform with a known speed and path reaches each end at the same time as before, and reverses at the same time too. Nothing outside this method should need touching, though it is probably worth grepping for other scripts with the same base.transform pattern.